Dragging the image in the image control beyond its edge breaks the pan. A long drag pushes the scrollbar value outside the scrollbar's range, and the mouse-move handling fails. The drag should instead stop cleanly at the first or last scroll position.

In the mouse-move handler, the drag sets hScrollbar.Value and vScrollbar.Value to the last scroll position minus the finger travel, scaled by 100 / ZoomValue. Nothing bounds that result. A drag far enough right or down produces a value below Minimum, and one far enough left or up produces a value above Maximum. A ScrollBar rejects out-of-range values, most likely by throwing, so the pan fails instead of stopping at the edge.

I'll clamp each computed value to that scrollbar's own Minimum and Maximum with Math.Max and then Math.Min before assigning it. That keeps the existing pan formula and its zoom scaling unchanged, and only the out-of-range results change. The ranges differ per axis and per image, so I read them from each scrollbar instead of hard-coding anything. A test should use a subclass that exposes both scrollbars and feeds a mouse move. A move to (5000, 5000) should leave both values at Minimum, and a move to (−5000, −5000) should leave them at Maximum.